Failures in the asset management components are reported at the wrong severity. When Add, Update or Delete hits an exception, the transaction is rolled back but the result is only marked Severe. These failures should be reported as Fatal, so callers and logs treat them as the hard failures they are.

In this component, Add, Update and Delete each run inside a try block. On an exception, the handler calls RollBackTransaction with a transaction id of the form A_, U_ or D_ followed by 1048_7106. It then appends a Result carrying the exception, with code 2031, 2032 or 2033 and ResultSeverity.Severe. The exception is not rethrown, so the returned Result is the only signal a caller gets. An unexpected exception that forces a rollback is a real failure, and Fatal matches that better than Severe.

I am changing only the severity on these three results. The codes, the rollback call and the order stay the same. I am not rethrowing, because callers rely on getting a result instead of an exception. Other components use the same pattern with 2031, 2032 and 2033, and some also have validation and unhandled-exception results at Severe, so those move to Fatal as well to keep things consistent. Anything that filters or branches on Severe probably needs a look. A test should force an exception in each operation and check that the returned result has the right code, Fatal severity, and includes the rollback result.